A player who reinstalls the dinosaur or virtual pet game and taps Restore Purchase should get back what they paid for once: the ultimate character, ad removal and the all-skills unlock. Gem packs are spent when bought and must not be handed out again. The restore needs tests that cover both games on a fresh install.

Today the dinosaur controller's purchaseSucceededEvent only forwards the SKU to BuySuccessPack. It never consumes anything, so a gem pack stays owned in the store. After a reinstall, a restore would probably hand the gems back. It would also block buying that pack a second time. The fix is to consume every purchase except the one-time SKUs ultimateCharacter, removeAds and unlockAllSkill. Those stay owned and are the only things a restore brings back. The pet game's IAP controller probably needs the same rule, so I still have to check it. I'd rather make this choice at purchase time than filter SKUs during restore, because then the store inventory itself is correct.

To test this, Restart needs a way to act like a new install. It should delete the data folder while the store keeps its purchases. GameTest also has to clear the store's purchases between tests. Each game gets a test that buys pack_1 plus its one-time pack, reinstalls and restores. The test then checks the SoldOut state and the unlock, and checks that the gem total has not changed. The old RuleTests check that set the unlockAllSkill PlayerPrefs key by hand goes away, since the pet test now covers it through a real purchase. The dinosaur character-select test likewise buys ultimateCharacter rather than setting isUnlock directly.